The tier-2 evocation push spell sends non-player targets away from the caster, but the knockback direction and hurt direction it records on each target still point back toward the caster. Any knockback or hurt-facing logic that reads those attributes therefore acts against the push. The recorded direction should agree with the actual push, so targets are consistently knocked away from the caster.

Right now I build `direction` as caster position minus target position and normalise it, so it points from the target toward the caster. I then overwrite Y with 0.7. `Pos.Motion` already negates X and Z, so the immediate motion pushes the target away. The watched attributes do not: `kbdirX` and `kbdirZ` store `direction.X * force` and `direction.Z * force` with the caster-facing sign, and `onHurtDir` is `Atan2(direction.X, direction.Z)`, which also faces the caster. Whatever consumes these, probably the engine's knockback and hurt-animation handling, then pulls the target back toward me.

I could flip `direction` once after normalising. But the motion code negates X and Z itself, and it also scales Y by 0.1 while `kbdirY` stores the full `direction.Y * force`. So I only negate X and Z in the three stored values and keep Y as it is. I also rewrite the comment so it no longer says the stored values keep the caster-facing sign. A test should check that, for a target due east, `kbdirX` and `Motion.X` have the same sign and `onHurtDir` faces away from the caster. Players are still skipped by the `EntityPlayer` check.